Code throughout the client reaches the active screen through a one-letter static on BaseCanvas (`l`). Other canvas statics such as the graphics context, frame counter and screen width have similarly cryptic names. This makes screen-handling code hard to read and review. Give the active-screen static a descriptive name and update every use, with no change in behaviour.

In this buddy-list callback, Receive dismisses the active popup on `BaseCanvas.l` cast to GameScreen. It then checks whether that screen's Title equals "BUDDY_SCREEN" and, if it does, reuses it as the BuddyScreen. The logic is fine; the only problem is that `l` says nothing about what it holds. Since it is the screen currently shown, I'm renaming it to `CurrentScreen` on BaseCanvas itself. Keeping `l` and adding a wrapper would leave two names for the same thing.

This is a pure rename. The casts, the title comparison and the popup removal stay exactly as they are. The else branch that builds a new screen is not touched either. Every other reference has to move in the same step: the message handlers, dialogs, the shop image loader and the sprite code. Those areas also get related renames for `n`, `o`, `wb` and `wc`. A full build should confirm nothing still refers to the old names. A test could open the buddy list while on the buddy screen and check that the existing screen is reused and the popup is removed.